The progress-bar coroutine copies `Player.speed` into a local variable and uses that copy only once, on the next line. The extra variable is noise. Read the player's speed directly where the bar advances, so the loop is shorter. The behaviour must not change.

Inside the coroutine loop, each pass prints the bar's x position and waits 0.1 s. It then copies `Player.speed` into a local `speed`. If `Controller.can_play` is true, it moves the RectTransform's x by `speed/variation` and keeps y and z as they are. The copy is taken after the wait, right before the only place it is used. So reading `Player.speed` inline gives the same value on each tick, and the y/z handling and the `can_play` check are untouched. Keeping the local would only make sense if the value were used more than once or had to stay fixed across the wait. Neither is true.

The division stays the same expression with the same operand types, so the result should not shift. This goes alongside a similar cleanup in the lane-movement script. No test can tell the two forms apart beyond confirming the bar still advances by `Player.speed/variation` per tick while play is allowed.